The main window's properties sheet lists only input channels, so serial decoders the user adds have nowhere to appear. Each added decoder should appear there as its own group, with its name and icon, so it can be opened for editing or deleted.

The main window view model today exposes ChannelList, an observable collection of ChannelOptionsViewModel that backs the channel groups in the sheet. Nothing holds decoder groups. The new SerialDecodersViewModel takes a collection of SerialDecoderGroupViewModel in its constructor. In Finish it adds a group to that collection when a new decoder is accepted, and Delete removes the group from it. So the list needs to live where the sheet binds. I am adding a SerialDecoderList next to ChannelList rather than folding decoders into ChannelList, because a decoder group has a different shape: it has a decoder, an icon and edit and delete commands, not channel options.

The list is get-only and created with the view model, so it is never null and the same instance can be handed to SerialDecodersViewModel. Whoever builds that view model probably needs to pass this list in. The view also needs a look so it binds and templates the new list. Disposal of the groups stays with SerialDecodersViewModel, which already disposes them. A test should pin down three things: finishing an added decoder puts one group in SerialDecoderList, cancelling leaves the list unchanged, and deleting a group removes it.